The save file's location in DataManager is built in two places, once when loading and once in SaveLevelData. If the two ever disagree, saves get written where loads never look. Loading and saving should always use one shared definition of the save file's location.

Right now the lazy Save getter combines Application.persistentDataPath with FileName into a local variable before checking File.Exists and reading the JSON. SaveLevelData repeats the same Path.Combine inline when it writes. The two expressions match today, but they are kept in sync by hand. Changing the file name or folder in one and not the other would silently split reads from writes. I'll give the class a single private computed property for the path and use it in both places. A cached static field would be a poor fit because persistentDataPath is probably meant to be read at runtime, not during static initialization. An expression-bodied property evaluates it fresh on each access and stays cheap.

Behaviour should not change. The getter still falls back to NewSave when no file exists, and SaveLevelData still creates the directory before writing. Nothing outside the class changes, since the property is private. A useful test is a round trip: save, clear the cached _save, load again, and confirm the data matches. That shows both paths agree.